Item classes such as ItemRage track their lifecycle in _state using bare numbers (1, 2, 3, 4, 5), which makes state checks and transitions hard to read and easy to get wrong. Those numbers should be replaced by meaningful state names across all items, with no change in behavior.

In ItemRage the constructor sets _state to 3. The use method sets it to 2, checks for 2, adds a BuffRage and sets it to 5 before calling base.use(). Nothing in the file says what these numbers mean. The other item classes use the same scheme. They are revived in 1 (canBePicked), become usable in 3 (canBeUsed), run in 4 while a timer counts down, and end in 5. I name them STATE_IDLE, STATE_PREPARE, STATE_PREPARED, STATE_ACTIVE and STATE_DEATH. Their definitions probably belong on the shared item base so every subclass reads from one place, and that still needs a look.

The work is a pure rename, so every constant must keep the exact value of the number it replaces. In ItemRage the use method still forces the state to STATE_PREPARE right before the check, so it behaves as before. Every other item file with these literals changes the same way. A test should confirm that each constant equals its old number and that ItemRage.use still adds one BuffRage and ends in STATE_DEATH.